The library tests spin up separate application domains just so LibraryUtil seeds its folder from the LibraryFiles beside the program. That workaround exists only under .NET Framework, and it muddles failures. The tests should run directly in the runner's own process.

Right now LibraryUpdatesListNewFilesAndWithdrawOnesNeedingANewerVersion creates an AppDomain whose ApplicationBase is the test assembly's folder and calls CheckLibraryUpdates through DoCallBack. Because assertion exceptions can't cross domains, it catches every exception and rethrows a bare Exception carrying only the message, so the assertion details are lost. The only reason for the domain is LibraryUtil: it copies LibraryFiles from beside the program, and the program has to be the tests' folder. If the runner is started from the test output, as test.sh does, the program folder is already correct, so the extra domain and the rethrow can go.

I'll call CheckLibraryUpdates directly and change the comment to point at test.sh. LibraryDataTests.TheSampleHomeAndBuildingCalculateWithTheNewestLibrary changes the same way: it creates SampleRun with New instead of CreateInstanceAndUnwrap, and its assertions stay as they are. SampleRun still inherits MarshalByRefObject, which is harmless. One risk is that tests now share process state, such as whatever LibraryUtil caches or the library folder it seeds, so I need to check that nothing leaks between them.